Textures lose data on save. A texture or alpha name that fills the whole 32-byte field comes back one character short. Converting a GTA3 DXT3 texture with alpha to San Andreas writes the wrong compression flags. Names should round-trip in full, and converted textures should carry correct flags.

nameBytes cuts any name longer than 31 characters down to 31 before padding it to 32. That always leaves a trailing NUL, so a name that uses all 32 bytes is shortened on save. The reader already takes the name through getNullTerminatedString, so a field with no NUL probably reads back fine. I'll drop the cut and pad the name as it is. The copy loop still writes exactly 32 bytes. What getNullPaddedString does with an overlong string still needs a look. A test should save 32-character texture and alpha names and reload them unchanged.

When the platform changes, the code sets PlatformID and then calls setAlphaUsed and setCompression. It keeps the old DXTCNumber, so the new platform's flags are probably derived from a stale value. I'll reset DXTCNumber to 0 before those calls so they can work it out again. A test should add a DXT3 texture with alpha to a GTA3 archive, convert it to SA, save it, and expect DXTCNumber 9 on reload.